Several native-wrapper getters, such as GetAtomLabel, GetTemplateClass and GetAttachmentLabel, store the converted string in a temporary local only to return it on the next line. This adds noise across the wrappers. Each getter should return its value directly, with behaviour unchanged.

Each of these overrides calls a native entry point, such as PPSCSRSeqAtom_getAtomLabel_JNA. That call hands back a pointer and a length through out parameters. The method then passes both to NativeUtils.GetStringFromIntPtr, assigns the result to a local String called result, and returns it. The local does nothing: it is assigned once, never inspected, and returned at once. Returning the call expression directly gives the same semantics and the same evaluation order, because the native call still runs first and the conversion happens once.

I'm keeping the out-parameter declarations inline as they are and leaving the native signatures alone. The point is readability, not restructuring. The same redundant-local pattern shows up in the template and custom-data wrappers, in a helper that builds a colour string and in two getters that return byte arrays, so I'll apply the same tidy-up there for consistency. No test should change behaviour; the existing getter tests just need to keep passing and keep returning identical strings.